The RUI component detail page still uses its own set of UI contexts (a "device detail" context and a "device detail service" context) and lays its panels out as fixed one-third columns. The other component modules are moving to one shared pair of contexts, room assignment and component commissioning, with every panel shown as an expandable group. Until this page follows suit, its views will not be placed or shown in step with the other modules. The page must keep the same split of which views appear in which context, and the same panel widths.

Today this work item builds three flow panels: backlight, RTS LED and untaught components. Each is built with `FlowDisplayTypes.OneThird` and a plain integer width. The backlight and untaught panels get 400 and the LED panel gets 350, as the comment above it says. `AddAllContextInformation`-style registration then ties each view to `UIContext.DeviceDetailService` and/or `UIContext.DeviceDetail`. The name view and the IBN status work item appear in both contexts. The function label, backlight, LED and untaught views appear only in the detail context, and all of them carry a condition: `IsTeachedIn`, `IsNoRtsObject` or `IsRtsObject`.

The need is consistency across modules. Every module invented its own context pair. The pump module used Service/Ibn, the gateway used InBackgroundEds/InForegroundEds, and the other RUI variant used OperationMode/ServiceMode. Those modules are now being moved to `UIContext.RoomAssignment` and `UIContext.ComponentCommissioning` with `FlowDisplayTypes.ExpandableGroup`. This file has to make the same move, or its views will be registered against contexts the shell probably no longer drives.

The mapping follows the meaning of each pair. The broader "service" context, where only name and status show, becomes room assignment. The full detail context becomes component commissioning. So name and status are registered for both, and everything else only for commissioning. I keep every condition exactly as it is, so backlight and LED still exclude each other by RUI type. The existing comments stay valid in intent, although they still speak of "service and detail contexts".

For the widths I follow what the sibling RUI and pump work items do. They cast the old pixel value to `SmartPartSize`, as in `(SmartPartSize)400`, rather than picking a named size such as `Small` or `Big`. The constructor probably takes a `SmartPartSize` now, so a bare int may no longer compile. Switching to a named member would change the visible width, and the 350 versus 400 difference on the LED panel is deliberate. The cast keeps 400, 350 and 400 exactly. The open question is whether the flow layout really treats an unnamed enum value as a pixel width. That still needs a look in the layout code, because the other modules relying on the same cast doesn't prove it is honoured.

Beyond this file, any remaining uses of `DeviceDetail`, `DeviceDetailService` or `OneThird` elsewhere have to be migrated, along with whatever code switches the active context. Otherwise views silently never appear. Whether the old enum members are removed or left in place is for the other files to settle.

A test should pin down the context mapping. In room assignment, only the name view and IBN status appear, and only when the device is taught in. In commissioning, all views are eligible, and at most one of backlight or LED shows depending on whether the object is RTS. It should also check that all three panels use the expandable group type with widths 400, 350 and 400.